In the entity model's inheritance helpers, GetSubHierarchyForEntity, GetAllSubtypesInSubHierarchyForEntity, and the method that returns all subtypes for a supertype each keep their InheritanceHierarchiesFinder in a local named "target". The name says nothing about what the object is and makes it easy to confuse with the entity being queried. I'd like these locals to have a descriptive name so the methods read clearly, with no change in behaviour or return values.

Each of the three methods does the same thing. It creates an InheritanceHierarchiesFinder over the current model, calls FindHierarchies, and then reads one result. That result is SubHierarchyPerEntity.GetValue, or a TryGetValue on SubtypesPerSupertypeInSubHierarchy or on SubtypesPerSupertype. The last two fall back to an empty HashSet when nothing is found. The local holding the finder is called "target", which reads like the thing being acted on. In these methods that thing is really the entity parameter, so the name works against understanding.

I'm renaming the local to "finder" in all three places, because that is what the type is and the word matches its class name. I also looked at pulling the repeated construct-and-find pair into a shared helper. That would touch structure and is a separate decision, so I'm keeping this to a pure rename. The early-return guard in the third method, which returns a new empty set before any finder is built, stays exactly as it is. So do the null-coalescing fallbacks.

The locals are scoped to their own methods, so nothing outside these bodies refers to them and no other code needs to change. There is no new behaviour for a test to pin down. Any existing tests covering sub-hierarchy lookups and subtype retrieval should pass unchanged. They should still return empty collections for entities outside a hierarchy, which is enough to confirm the rename is safe.